Several parts of the client fall short of what a player should see. Info and confirm messages show raw localization keys such as info_item_favorite instead of readable text. Until the server answers a craft, the slot assumes a fixed five-second wait rather than the craft's real length. Chests the player owns are missing from the inventory list. A key's card does not lead to the chest it opens. Players should see real wording and an honest craft time, find their chests, and be able to go from a key to its chest.

The crafting tests currently pin a placeholder prediction. The comment on CraftAWalkingStickInAnEmptySlot says the client's prediction is 5 s and waits for the 90 s server craft without a progress bar. The favourite test expects "InfoPanel/messageText: info_item_favorite", which means the screen shows the localization key itself. Tests in other areas show the same thing with crafting_started, trade_cancel, warning_not_in_stock, warning_join_cooldown and quest_preparation_healing. So the tests are locking in untranslated keys and a made-up craft time, and they say nothing about chests or keys in the inventory.

For the crafting slot, the prediction should come from the recipe. A walking stick needs 10 woodworking at 5 a minute, and its build time modifier is 1, so the predicted time is 2 min. That is the value the slot should show until the server's SlotCraftQualityEvent replaces it. I am updating the old comment to say 2 min. I am also adding a test that opens slot 0, picks the walking stick under Filter_wt, checks that CraftItem was sent, and reads the slot's craftingTimer before any reply arrives. The timer counts down, and the test waits a second after the click, so matching exactly "2m" would be fragile. The assertion accepts either "2m" or "1m 5Xs". That still rules out a five-second guess or the server's 90 s, and it allows a second or two to pass.

For messages, I want the tests to check the text a player actually reads, not the key. Checking only that the key is gone would also pass on an empty string. So the favourite test now expects "Walking Stick added to favorites", with the item name filled in. The parallel tests elsewhere move to "crafting Walking Stick", "cancel the trade?", "no Walking Stick in stock" and the cooldown sentence. This ties the tests to the English strings, which is the point: a missing translation or an unfilled placeholder should fail.

For chests, I add a wooden chest (chest_wood) to the sample player's stock. The test expects its card, named Wooden Chest, to appear alongside the knife and the walking stick. After clicking Filter_fav, the test expects it to still be listed. The comment calls this the chests filter, but the button name is Filter_fav, and I still need to confirm which filter that button really is before trusting the name. Once filtered, the card's control name may carry an index suffix, so that assertion is a regex that allows an optional [n].

For keys, I add a chest and its key to the stock. Tapping the key's card in the inventory should open the chest room. There, ChestControl should show "x1" as the quantity, and the key button should be enabled. The bag test elsewhere follows a similar route through the seventh day's popup.

Listing more items shifts card positions. The trade house test that picked Walking Stick at InventoryItemCardControl[6] now finds it at [9]. That is probably because more of the stock now appears in that list, though I still need to check which items cause the shift. Any other test that relies on a fixed card index needs the same review.